The totem window has three faults. When WebView2 fails to initialise, the error box appears but the window carries on as if the browser were ready. Two syncs started at nearly the same time on different threads can both run. After the totem's web app address changes, a refresh reloads the old page instead of opening the new address. All three should be fixed.

In the initialisation handler, after logging `e.InitializationException` and showing the message box, the code goes straight on to `Browser.CoreWebView2.Profile`. After a failed initialisation that object is probably not usable, so the handler has to stop once it has reported the error. In `Sync`, the `_isSyncing` test and the later `_isSyncing = true` are two separate steps, and a second thread can pass the test between them. I merge them into one `Interlocked.CompareExchange`. The plain early return for an overlapping call stays as it is; waiting on a lock would change what callers see. I also move the `_params.Totem == null` check ahead of taking the flag, so that path never holds it. I still need to confirm that the field's type works with that overload and that the flag is cleared on every exit, probably in a finally block.

In `Run`, a true `_loaded` always meant reload, even when `_params.Totem.WebAppUrl` had changed since the last navigation. Now I reload only when `Browser.Source`, read through the Dispatcher, still equals the saved address. Otherwise the code navigates to the saved address. If `Uri.ToString` formats the address differently from the stored string, for example by adding a trailing slash, the result is a fresh navigation instead of a reload, which does no harm. Tests should cover two concurrent `Sync` calls, where only one runs, and a `Run` after the address changes, which must navigate and not reload.